The EBX type classes spell every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute. This is noisy and inconsistent with ordinary C# style. Make these attributes read as plain names across the SDK types. Attribute arguments and behaviour must stay exactly as they are.

Today SimpleAppearanceRecipeItem, like its sibling classes, decorates the class with EbxClassMetaAttribute, GuidAttribute and HashAttribute. It decorates the SimpleAsset property with HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written with `global::`. The qualifier only forces lookup from the root namespace. Dropping it shortens the headers and matches how hand-written C# normally looks. The other type files get the same edit, so the tree stays uniform.

The risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified name is looked up in the enclosing namespaces first. If Sdk.Ebx or Sdk ever defines a type with one of these names, the attribute would quietly bind to that type instead. I probably need to confirm no such type exists. I keep `global::System.Type` inside the EbxFieldMetaAttribute arguments as it is. I also leave every number untouched: ushort type codes, offsets such as 72u, hashes and field indices. A reasonable test is that the project still builds, and that reflection on SimpleAppearanceRecipeItem yields the same attribute values as before, for example HashAttribute -457229941 and FieldIndexAttribute 6.